UCStoreFilter2 stands apart from UCStoreFilter, so it doesn't share that filter's behaviour. When several of its values are changed in one go, each change refreshes the plugin form again. It should work like the other store filter, so callers can treat both the same way and set them up without redundant refreshes.

UCStoreFilter2 is a plain UserControl that implements IPluginComponent, IDataSourceFilterValues and IStoreContractorFilter on its own. Its IsSelf is an ordinary property. The handler that re-attaches tbContractor_TextChanged always ends by calling pluginForm.RefreshForm(). So any code that sets store, contractor and self together triggers one refresh per change. I plan to derive the class from UCStoreFilter so it reuses that class's update handling. The base probably exposes an IsUpdating flag, a virtual IsSelf, and a protected RefreshList hook it calls once an update batch finishes; I still need to check that those members exist and have those signatures. With that in place I mark IsSelf as override, skip the refresh in the handler while IsUpdating is set, and override RefreshList to call pluginForm.RefreshForm().

This is better than adding a separate suppression flag inside UCStoreFilter2, which would duplicate logic the base class already has. I also need to check whether the base already implements the interfaces this class lists, and whether its constructor or designer setup clashes with this control's own. A test should pin down two cases. A single user edit outside an update still refreshes the form once. Changing several values inside an update gives exactly one refresh, which comes from RefreshList when the update ends.